The hint popup misbehaves in three ways. A titled box opened by ShowTitle before the popup prefab has ever loaded does not come up the way Show and ShowBox do. When the popup's preload and a show request both finish loading, a second copy of the panel can appear. One case is the kick box after an automatic login, which then cannot be closed. A box opened from inside a Sure or Cancel callback is hidden and loses its callbacks at once. All three should just work, because players otherwise face stuck or missing prompts.

Show and ShowBox load the prefab when `this.gameObject` is null. In the load callback they instantiate `abInfo.mainObject`, parent it under the popup root, call `Awake` and then show. ShowTitle has no such branch. It goes straight on to set the title and content, assuming the panel already exists. So a titled box that is the first popup of a session has no panel to write into. The separate preload path near the top also instantiates its own copy in its callback. None of these callbacks checks whether another path has already created the panel. If a preload and a Show overlap, two panels probably end up under the popup root. Clicking one hides only that one. That would explain a kick box after an automatic login that stays on screen after SureSingleBtn.

For the duplicates, the preload callback will return early if `this.gameObject` is already set. The Show, ShowBox and new ShowTitle callbacks will reuse `this.gameObject` if the preload got there first, and instantiate only otherwise. I prefer reusing over destroying a surplus copy afterwards. It keeps a single object from the start, and `Awake` simply runs again on the same object. Everything stays inside the existing `lock (UIHintPanel.obj)`, as the other callbacks do.

ShowTitle gets the same load-first shape as Show. If there is no panel and `isLoading` is false, it sets `isLoading`, loads the prefab and parents it under `popupRoot` inactive. It then calls `Awake` and calls itself again with the same arguments. After that it clears `isLoading` and returns. On the second pass `this.gameObject` is set, so the normal title path runs. If a load is already in progress, the call is dropped, which matches how Show treats overlapping requests. I write the bundle path as the literal `"Assets.Art.HotPrefab."` plus `uiPath`. That is probably the value of `head` in the other methods, but it needs a check so the two cannot drift apart. I also keep the existing early return when `TTUIRoot.Instance` is null.

The callback order is the remaining bug. OnClickCancelBtn, OnClickSureBtn and OnClickSureSingleBtn call `canceFun`/`sureFun` first and `Hide` second. A popup opened from the callback is therefore hidden immediately, and its freshly set callbacks are cleared, as the current comment admits. I will copy the callback into a local, call `Hide`, then check the type and invoke the local. The callback then runs against a panel that is already closed, and anything it opens survives. The type check now reads `currentType` after `Hide`. I need to confirm that `Hide` does not reset `currentType`, otherwise no callback would ever run.

Nothing else in this file has to follow. The comment on the cancel handler should now say the callback runs after Hide. The UIMenue camera load and the page activation guard elsewhere deal with similar double-load and double-activate patterns, so this fits with them.

A test should start the engine with no panel loaded. It should call ShowTitle with a Yes/No type, a custom title, and a sure callback that calls ShowBox with a Hint_Yes message. After a frame it should check that the title text shows the custom title. It should then click SureBtn and assert that the popup node is still active and that the content text is the new message. That covers both the first-load path and the after-Hide ordering. A second test should drive the kick after an automatic login, click SureSingleBtn, and assert the popup's Bg node is gone. That confirms only one panel exists.